The BELLENO3020 program still lacks two pieces: the entry's main-paragraph range has no routine behind it, and the fifteen column flags that MAKE-IT-RED uses are never allocated. The program needs both in place so it builds and runs without touching unset flag storage.

Today the class has no routine to perform the entry's range and no data initializer for the local block, so redFlags is never created. Whatever reads or sets a column flag would probably hit a null array. The entry range's body keeps nothing: no file, no use of the dialogs, nothing that starts MAKE-IT-RED. So its perform routine should simply return false without side effects. I won't invent behaviour for it.

For the flags I'll follow the pattern the field _MF_FIRST_TIME_1 suggests. The initializer checks whether that field is 0, sets it to 1, and only then allocates redFlags as 15 zeroed bytes. A second call must not reallocate the array or clear flags already set. The forms get their own storage-block initializers, and some also literal-block initializers, alongside this, so I still need to check each form's caller. A test should check that redFlags has length 15 and is all zero after the first call. It should also check that a second call leaves the same instance with its values intact, and that the perform routine returns false.